Opening the cost-centre properties page to create a new cost centre fails. The page tries to load the EasyTI settings of a cost centre that does not exist yet. Saving a new cost centre also writes the EasyTI settings against a missing object. The page should open for a new cost centre with sensible EasyTI defaults, and saving should store the EasyTI settings for the newly created cost centre.

When the page loads, it always reads the EasyTI property container with `_CostCenter.ID`. For a new cost centre `_CostCenter` is probably null, so that dereference throws before the page is usable. The load path needs an early branch for the null case. That branch sets the defaults: `rbActiveNein` checked, URL, username and password empty, and `numLastXYears` at 5. It then returns, so nothing below it tries to read the container. I put this after the com-server list wiring so that control still subscribes its `RefreshList` handler. I prefer this to creating a placeholder container, because no ID exists yet to key one to.

The save path has the same flaw. It still reads the container with `_CostCenter.ID`, while the surrounding code already works with `cc`, which is probably the cost centre that was just created or updated. Switching to `cc.ID` covers both new and existing cost centres, as long as `cc` is always non-null and persisted at that point; I still need to confirm that. Tests should open the page for a new cost centre and check the defaults. They should save one and check that the EasyTI properties land under its ID. They should also check that editing an existing cost centre still loads and saves its stored values.